The screen picker (lstScreen) lists the base classes of the case-sheet and examination screens, for example Control_Info_KhamBenh_ChuyenKhoa_Base, next to the real screens. These bases are not usable screens on their own. Only concrete screens should be offered, so users cannot open a half-built base screen.

Control_Info_BenhAn, Control_Info_DieuTri_HoSoBenhAn_Base and Control_Info_KhamBenh_ChuyenKhoa_Base are all plain partial classes. Each one is a concrete UserControl type that can be created. The screen list is probably filled by reflecting over the types that derive from Control_Info_BenhAn, and it most likely filters out abstract types. That would explain why these shared bases appear next to the real screens such as Control_Info_KhamBenh_TMH. The cleanest fix is to mark all three classes abstract. That states what they really are, and the existing filter then leaves them out without keeping a list of names to skip. Since they are partial, I need to make sure every other part either agrees or leaves the modifier off.

An abstract UserControl can cause trouble for the designer on subclasses. I also need to check whether anything constructs these bases directly with new. The list-population code still needs a look to confirm it skips abstract types. The UI test should assert that Control_Info_KhamBenh_TMH is still listed and Control_Info_KhamBenh_ChuyenKhoa_Base is not.